On Mono, the F5, F6, F8 and F9 keys do nothing in the main form until the user has opened the matching New Operation submenu at least once. On Windows they work straight after start-up. The keys should start the copy, move, delete and copy-delete commands from the moment the form loads on every runtime. That way keyboard users, and tests that press the keys, behave the same on both platforms.

At load, the form takes the checked child of ToolStripMenuItemCopy, ToolStripMenuItemMove and ToolStripMenuItemCopyDel and gives it F5, F6 or F9. For ToolStripMenuItemDel it first adds the two confirm children and then gives F8. The comments say GetShortcutByParentToolStrip later moves these keys when the choice changes. On Mono, a menu item's shortcut is only picked up once that item has been laid out in its drop-down. These children sit in drop-downs that have never been shown, so the keys are not honoured until the user opens each submenu. That is why the tests currently press keys by finding the child with the matching ShortcutKeys and calling PerformClick, rather than sending the key.

My fix is to call PerformLayout on each parent's DropDown before the shortcut is assigned. For Del, this has to happen after the two AddToolStripConfirmMenu calls, or the new children would not be laid out yet. The simpler choice is forcing layout on the drop-downs I already hold, rather than opening and closing the menus or handling the keys by hand in ProcessCmdKey. I still need to check whether GetShortcutByParentToolStrip needs the same treatment when it moves a key to a child that has not been laid out. The tests should send the real command keys straight after load and assert that they are handled and add the expected operations.